The evolution quota check is tested by calling component methods directly in the core tests, not through the panel the player actually uses. I want the panel test to confirm that pressing evolve with no quota shows the "进化名额不足" tip, so the rule is checked where players meet it.

Today the core test EvolutionNeedsQuotaAndFillsSlotThree starts a new run and selects a soldier by calling click_soldier on D.Soldier_imgs[1]. It then finds the C_JinHua instance and calls click_JinHua twice, once without quota and once with D.howJinHuaMingEr set to 1. It checks Skills[3], the spent quota and lootCount in SoliderJinHuaData. That reaches straight into internals and skips what the player sees. The panel test already opens the hired-soldier view and presses the evolve button through Said, but only after it sets the quota to 1, so the no-quota path is never tested from the panel.

I will add one assertion before the quota is set. It checks that what the call says contains "Tips:进化名额不足". Then I will drop the core test. Dropping it also loses its checks on slot three, the spent quota and lootCount. I still need to make sure the rest of the panel test, or another test, covers those, and keep them if nothing does.